The progress-bar scripts that drive the boss and player HP and defense bars store their fill ratio in vaguely or wrongly named locals such as `temp`, `A`, and `hpRatio` (used for a defense ratio). This makes the code harder to read and easy to misread. Each variable should say what it holds, with no change to how any bar behaves.

In UI_BossProgress, both branches compute a boss ratio into a local called `temp`. One is HP over MaxHP, the other is NowDefance over Defance, and either is then clamped with Mathf.Clamp01 into the UIProgressBar value. The name hides which quantity each branch shows. In the player defense script, the defense ratio is called `hpRatio`, which is actively misleading. In UI_Sprite, the HP ratio is called `A`. I'll rename them to `hpRatio` and `defanceRatio` in the boss script, `defanceRatio` in the player defense script, and `ratio` in UI_Sprite. I'm keeping the project's existing "Defance" spelling so the names match the UnitInfo fields.

This is a pure rename, so the expressions stay exactly as they are. That includes the float cast in the boss script and the uncast forms in the other two scripts. Whether those are integer divisions depends on the UnitInfo field types, which I haven't checked, and I won't touch them here. A test only needs to confirm that the bar values are unchanged, including 0 when SpawnInfo.Bossinfo is null.